The version-tracking and export code no longer builds against the updated version and cell model: the version type and cell records now expose different members. The same behaviour is wanted as before: detecting a base version, picking the latest update and listing all versions, so routing and exchange-set export keep working.

Today the tracker asks `baseVersion.HasValue` to decide whether a base exists, both in `HasBaseVersion` and at the start of `AllVersions`. `LatestVersion` sorts `updates` by `version.Ordinal` and falls back to `baseVersion` when there are none. The updated `MajorMinorVersion` no longer offers those members, so I check presence with `IsNonZero` and sort by the version value itself. Sorting by the value assumes the type's own comparison orders by major, then minor, the same way `Ordinal` did. That needs a look before I rely on it, because a different ordering would quietly change which update counts as latest.

One edge case: with `IsNonZero`, a zero version means "no base". That probably matches the old meaning of an unset version, but a real 0.0 base would now be hidden. Elsewhere the same model shift renames owner, edition, completeness and update-number members, so those callers are updated too. Tests should pin down latest-version selection across different majors, and `AllVersions` with and without a base.